Attribute change monitoring in the AF data layer misbehaves in three ways. A null entry in the incoming data values stops the file-value scan. Once an element template's revision passes the stored baseline, its monitored attribute templates are re-checked on every poll, forever. And the sampled attribute value is compared raw, or throws when it is missing. Monitoring should tolerate these cases and check each template revision only once.

Today the loop over the dcValue collection that gathers file IDs reads value.ActualValueType with no null check, so a single null entry throws before any values are built. In the template pass, any element template whose LastUpdate.Current is greater than the stored Revision adds its MonitoredAttributeTemplates to tempIds. The comment even says the baseline is never moved forward, so after one template edit the comparison stays true and those attributes are re-queued on every pass. I'll set pair.Value.Revision to the current revision inside that branch, so each revision is handled once, and update the comment to match.

In the group check, the first record's GetInternalAFValue() is compared directly against LastValue. I'll pass it through SafeConvertValue with the attribute, which is probably meant to bring it into the same form LastValue was stored in. I'll skip the group when the result is null instead of dereferencing it. A null there now means no events for that group, which seems right over throwing. I still need to look at what SafeConvertValue does for odd types. Tests should cover a data array holding a null, a template revision bump firing once and then not again, and a group whose converted value comes back null.